When a view that is already cached is requested while another view is still loading, the view manager acts as if nothing is loading any more. The slow view is no longer reported as in flight, and the queue can start a second load alongside it. Only the load that is actually running should decide whether loading has finished.

Today the load-finished callback sets _isLoading to false for whatever ViewLoadItem it receives. A request for a view that is already cached probably reaches this callback too, even though it is not currentItem, so it clears the flag while the slow view is still downloading. LoadNextViewItem only checks loadItemList.Count before starting the next item. Once the flag is wrong, it can start another load over the running one, and GetLoadingItem probably stops returning the slow view's item. I will clear _isLoading only when the finished item is currentItem, and make LoadNextViewItem return early while _isLoading is set. Together these keep a single load in flight, and stray completions cannot disturb it.

The test should load a cached view, then start a slow view, and request the cached one again, which returns null. It should then check that GetLoadingItem(slow) is still the same item. After the slow view arrives, that lookup should return null.